The paper data-access code uses local variable names that make it hard to read. In the method that looks a paper up by its design, the local that holds the design id read from the row is `PaperDesignID`, while the method's parameter is `paperDesignID`. The two differ only in letter case, so it is easy to pass or change the wrong one. `GetPaper` uses the same PascalCase local, which looks like a property. I want these locals renamed so their purpose is clear at a glance. Behaviour must not change.

`GetPaper` and the lookup that selects from paper by `paperdesignid` work the same way. Each opens a reader and fills a `PAPER`. Each stores the `PAPERDESIGNID` column (read by name in one, by index 13 in the other) into a local called `PaperDesignID`. Each then closes and disposes the reader and passes that local to `PAPERDESIGNService.GetPaperDesign`. In the second method the parameter is `paperDesignID` and is bound to `@designid`, so the lowercase and uppercase spellings sit a few lines apart. They mean different things only by origin: one is the caller's input, the other comes from the row. One slip of the shift key would silently query with the wrong value. C# is case-sensitive, so the compiler would not catch it.

I will rename the local to `designID` in both methods and leave the parameter alone, so callers see no change. I could rename the parameter instead, but that touches the signature and any named-argument callers, which is more than I need. I am keeping the rest of the logic as it is: the early `read.Close()`/`Dispose()` before the nested design lookup, the positional reads from `select *`, and the `Convert.ToInt32` without a NULL fallback. Those are separate concerns, and mixing them into a rename would hide real changes.

Other DAL classes are getting similar naming cleanups, with locals renamed to match what they hold. This file only needs the two locals and their uses updated. Because it is a pure rename, I would check that the project compiles and that no other reference to the old local name remains in either method. A test should confirm that `GetPaper` and the by-design lookup still return a paper whose `PaperDesign` matches the stored `PAPERDESIGNID`. It should also confirm that an unknown id still takes the else path as before.